The service category master refers to its grid's id column as "TabId", which probably does not match the column's declared name in letter case. Loading a selected row and deleting it should read the id from the column by its exact name, so both work reliably.

Both places in ServCtgMast that take the current row's id use Cells("TabId"). The first passes it as the parameter to "Select * from Pay where TabId = ?" when a record is loaded. The second appends it to the "Delete * from Pay" statement before the grid row is removed in place. The column is probably declared as TABID. I don't want these reads to depend on the grid forgiving a case mismatch, or on anything that matches names exactly. Other forms in this round are being brought in line with their declared column names the same way. I'll write "TABID" in both places. I won't rename the column, because whatever fills the grid probably already uses TABID, and renaming would spread the change.

The SQL text keeps "TabId", since that names a table field and not a grid column. I still need to check the rest of the file for other references to this column that use a different case. A test should open the form with at least one Pay row and select it, confirming the fields load. It should then confirm a delete and check that the Pay record is gone and the grid row is removed.